Several failure paths in the biometrics bridge leave things stuck. A validation whose finger API host cannot be reached never reports an API error. PATCH requests never reach the server. A reader helper whose capture fails or is aborted keeps reporting itself as running. This can stall the capture queue when the first engine finds no device, or when a queued request is aborted. Every request should finish with a clear status, and the queue should always move on to the next request. Tests should cover each of these paths.

Right now the HTTP connection builds a body only for POST and PUT. Its method switch has no PATCH case, so a PATCH call leaves the response message null and the parser gets a null status and response. None of the awaited client calls is wrapped. If the host refuses the connection, the exception leaves the async body before the parser runs, so the caller is probably never told anything. For a Validate session aimed at a dead finger API, that likely means it never reaches API_ERROR.

The helpers have a related flaw. The Futronic helper sets `completed = bSuccess` in its enrollment callback, and Abort leaves the flag alone. So a failed or aborted capture still looks unfinished. The Nitgen helper does not set the flag at all on success, on failure or on the exception path. If IsRunning reads that flag, which I need to confirm, a finished helper looks busy forever. The operator that walks through engines or drains the queue would then wait on it. Also, the Futronic IsAvailable does not fill in Engine, so engine selection cannot tell which engine that result belongs to.

For HTTP, I'm adding a PATCH case through SendAsync with an explicit HttpMethod and building the PATCH body the same way as for POST and PUT. I'm also putting the switch in a try so that any failed send falls through with a null message to the parser. The parser is already the single place that reports results, so a null status there becomes the one signal for "no response". That is simpler than adding a separate error callback. For the helpers, I'm setting `completed` on every terminal path: success, failure, exception and abort. For Futronic, the flag gets set as soon as Abort is called, not only when the SDK later confirms it, so the queue does not hang on that confirmation. While I'm in the Nitgen capture code, I'm also copying image rows one by one at the bitmap stride, because a single block copy of `width * height` bytes is wrong whenever the stride includes padding.

The tests need to pin down each path from the outside. In the error test, I set FINGER_BIO_API to a local port where nothing listens and expect API_ERROR with a null resultStatus. One test sends a PATCH to the vendor stub's log route and expects NotFound back, which proves the request was actually sent and is not the old null. Another starts two sessions, aborts the queued one, and expects ABORTED. After the first finishes, a new request must not be QUEUED and must go on to a result.

For engine failover, I write a compatibility list into the cache with a Nitgen OEM vendor ahead of Futronic. I attach a reader under that vendor id alongside a Futronic reader and check that capture still completes and the queue drains. Since this test re-initialises CompatibilityData from the cache, the test constructor has to reset compatibility data, or the list would leak into other tests. There is also a direct helper test: a Nitgen capture that ends, a Futronic helper with no reader attached, and a Futronic helper that is aborted must each stop reporting IsRunning. The abort case has to hold right away, without waiting.

Outside this file, the reader tests should check that each IsAvailable reports its engine and that Nitgen sees whether a reader is attached. A server test that starting on a port already in use throws fits the same theme of failures surfacing instead of hanging. I still need to look at how IsRunning and the queue consume `completed`, to make sure these flags are what unblocks them.